When the saved HeaderFont or CellFont preference in the SOX report preferences is an empty string instead of missing, report setup still tries to convert it into a font. It should treat an empty value like an unset one and keep the default font, so reports build normally.

Right now the code reads HeaderFont and CellFont from prefs via GetValue, casts each to string, and calls FontConverter.ConvertFromString whenever the value is not null. The comment already admits that an empty string gets through. A preference that was cleared or saved blank probably comes back as "" rather than null. Converting that returns null instead of a font, and it replaces the headerfont or cellfont default that was set earlier.

I'll make both guards skip conversion when the value is null or empty, which is exactly the case the comment describes, and then drop the comment. I could have used string.IsNullOrEmpty, but I'm keeping the explicit comparisons in the style of the surrounding code. Whitespace-only strings still reach the converter; I'm not widening the check to them here. A test should set HeaderFont and CellFont to "" and to null and confirm the default fonts survive, and also confirm that a valid font string is still applied.